This command still refers to event and task-type names that the rest of the code no longer uses. Subscribers to the post-dialog refresh may not be notified, and task processing may target the wrong kinds. The refresh must fire whatever the dialog result, and both task kinds must be processed in one call.

Right now the command raises NamedEvents.Refresh once the dialog closes, whatever its result. If a task view was given, it then calls _taskView.ProcessTasks with TASK_TYPE.VALIDATING_AND_UPDATING_LOGS | UPDATING_MULTI_PROPERTIES combined, so both kinds run in one call. The event catalogue is moving to prefixed names. Other files already switch Refresh to UI_RefreshNeeded, PropertyChanged to Occ_Changed and DrawObjects to GD_RefreshNeeded. This file has to follow, or its refresh goes to a name nobody listens on. I'd rather update the call sites than keep old names as aliases, because two names for one event invite split subscribers.

The TASK_TYPE flags probably went through the same kind of rename, so I'll use ADD_ATTACHED | MORE_ATTACHED here. I still need to check that the combined bits match what the old pair meant. The names differ a lot, so I can't assume the values carry over. The null _taskView guard stays as it is. A test should cancel the dialog and confirm that a UI_RefreshNeeded listener still fires. It should also check that ProcessTasks gets the expected flag value when a view is present and is not called when the view is null.